The code that checks zip results spells the zip library's success status two different ways: one name for project load and save, another for solution load and save. I want a single, plain name for success that every caller uses, so the editor builds consistently and the zip results are easier to test.

Project load compares the result of Zip.UnzipFile with ZipError.ZIP_ERROR_SUCCESS. Project save does the same with the result of Zip.ZipFiles. On any other value, each path sets an error message and returns projectOperation to Idle. Solution load and save do the same test against ZipError.ZIPERROR_NO_ERROR. That gives two spellings for one outcome, and it is unclear which one the enum really defines. I will make ZipError expose one success member, Success, which matches DatabaseReturnValue.Success and OperationStatus.Success. I am not keeping the old names as aliases, because that would leave the inconsistency in place.

The rename changes no behaviour. Every non-success value still counts as a failure. Solution load still treats an archive that yields zero files as corrupt, whatever the status. Any other code that compares against the old names probably needs updating too; a build will show where. Tests should check that ZipFiles and UnzipFile return Success on a normal round trip, including the comment, the file count and the progress callbacks. They should also check that an entry whose path climbs out of the output folder is skipped while the call still returns Success.